Screener columns in the DataGridView assume every column overrides its grid column type with a real DataGridViewColumn subclass. A column that gives no type, or gives only the type of its values, should still appear in the grid as a plain text column instead of failing.

Today the base column's DgvColumnType defaults to typeof(DataGridViewTextBoxColumn), and CreateDgvColumn casts whatever Activator.CreateInstance returns to DataGridViewColumn. If a subclass overrides DgvColumnType with the type of the values it holds, such as a numeric or string type, Activator.CreateInstance or the cast throws. I want the base to default to null and CreateDgvColumn to decide the concrete column.

I am choosing a fallback inside CreateDgvColumn over making every subclass supply a grid type. The rule becomes: instantiate DgvColumnType only when it is non-null and typeof(DataGridViewColumn).IsAssignableFrom accepts it, otherwise create a DataGridViewTextBoxColumn. After that the name, font and back colour are set the same way as before. Other code that reads DgvColumnType directly would now get null and probably needs a look. Tests should cover a null type, a value type such as int, and a real column subclass.